Parsing option codes breaks on machines whose culture uses a comma as the decimal separator. The strike text "1400.000" then fails to parse or gives the wrong value. Also, when no underlying future name is supplied, the code should not act as if the future symbol differs from it. Option parsing should behave the same in every locale.

The code takes eight characters from position 10 of the name as the strike and round-trips them through double.Parse and ToString to drop the zero padding. The comment says this depends on the current culture's decimal separator. The strike text in these codes always uses '.', so under a comma-decimal culture the parse either throws or reads the digits wrongly. Parsing with CultureInfo.InvariantCulture fixes the input side. I'm leaving the ToString call alone; whether its output format needs changing is worth a separate look.

The second problem is the check of futuresymbol against underlyingfuturename. When the caller passes a null or empty underlying name, the two always differ, so the code takes the spot-plus branch inside the try for no reason. Guarding with string.IsNullOrEmpty keeps that branch for a real mismatch only. Tests should parse a strike such as "1400.000" under a comma-decimal culture and expect "1400". They should also confirm that an empty underlying name skips the mismatch branch.